There is no test today for what happens after a tour is finished from the dashboard. The finished tour should be released, so that no current tour remains. The driver should then be able to pick the next accepted tour from the tour list, get the option to activate it, and have it become the current tour. We want this covered so that switching between tours stays working.

The tour-end tests already build tours with NewTour, open the dashboard and press its items. What none of them checks is the handover to the following tour. I want a test with two tours. The one created first is set to TOUR_STATUS 0 with the sequence and odometer flags cleared, so it is probably just accepted and needs no extra prompts when activated. The one created second is the one the dashboard opens on. Pressing the ZielAdresseEventHandler item should finish that tour. Then the test asserts that CBcSetup.Instance.m_strTourID is empty, which pins down the release.

Next the test opens CDialogTourenUebersicht non-blocking on the UI thread, the way other tests drive dialogs, and clicks the IDC_TOUREN list item for the next tour. This should bring up CDialogTourenUebersichtActions. Its texts must include the German WKT_Tour_aktivieren label, so the activate choice is really offered and not just reachable by name. Pressing OnTourAktivieren must leave m_strTourID equal to the next tour's id. The order of NewTour calls matters, because the dashboard should hold the later tour. The raw SQL update is the simplest way to strip the activation prompts without adding helpers. The test probably relies on the class's existing Dispose to restore the previous tour id.